After ResetData clears the exam schema form, the Save button's enabled state is decided by the edit permission, not the add permission. The form is then creating a new exam schema, so a user with add rights but no edit rights cannot save. Save should follow the add permission whenever the form holds no existing record.

Right now the Save button is set from PERMISSION_ADD only when lngExamSchemaID is null. Any value, even the -1 that ResetData assigns, sends it to the PERMISSION_EDIT branch. That is wrong: after a reset the form represents a new, unsaved exam schema, but the button follows edit rights. The comment above the check even describes this behaviour, so it documents the bug rather than an intent. Users with add but not edit permission get a disabled Save, and the reverse case gets an enabled one.

I'll treat any ID below 1 the same as null, so both the null and the -1 sentinel go down the add branch. That is broader than testing for -1 alone and also covers 0 or other non-positive placeholders, assuming real IDs start at 1, which I'd still confirm. The nullable comparison gives false for null, but the HasValue test short-circuits first anyway. The comment needs rewriting to match. A test should check that after ResetData Save follows PERMISSION_ADD, and that a positive ID still follows PERMISSION_EDIT.